In the Fan layout and boost-speed code, two local variables have misleading names. The index that picks which column a fan goes in is called `row`. The boosted speed before it is divided by weight is called `denom`, but it is the numerator. Rename them to match what they hold so the code reads correctly. Behaviour must not change.

In the layout loop, `i / usable` counts how many full columns come before fan `i`. That value is multiplied by `_columnGap` to shift the fan right of `xOrigin`, and the comment already says "each full column". Calling it `row` contradicts both the comment and its use as an X offset. Vertical placement comes from `n` and `j` through `_columnSpacing`, so the name invites confusion. I'll call it `column`. In the speed helper, `denom` holds `_boostSpeed` plus `gameManager.fanExtraBoostSpeed` when a game manager exists, and it sits on top of the division by `p`. So it is a speed, not a denominator, and the nearby comment describes it as "speed 3 plus extra 1".

Both are pure renames of locals, so I update every use within each block and touch nothing else. I should check that no other local named `speed` or `column` is already in scope in those methods, or they'll clash. The arithmetic, including the 0.01 floor on `p`, stays the same. Existing layout and speed tests should pass unchanged. If a test is wanted, it could pin an example such as 3 plus 1 over p = 2 giving 2.